The selectable scripts contain confusing idioms that slow down anyone reading them. The "is something else selected?" checks are written as a double negation (`!!GameInstance.Instance.CurrentlySelectedObject`), some one-shot temporary locals add noise, and a few statements end with stray double semicolons. The code should read plainly, with the same behaviour: same selection gating, same waypoint lookup, same puzzle-state handling.

In `SelectableInventoryItem` there are two places that gate interaction on whether another object is selected, and both use `!!GameInstance.Instance.CurrentlySelectedObject`. That relies on a bool conversion negated twice, which reads like a typo. When it is true, the item only reacts if the selected object's `UniqueName` equals `_SelectableObjectParentName` and that name is not empty. I want to write the check as an explicit comparison against null. One thing needs a check. If `CurrentlySelectedObject` is a UnityEngine.Object subclass, both forms go through Unity's lifetime-aware operators and treat a destroyed object the same way. If it is some other type, the two forms could differ, so I will confirm its declared type before relying on this. `SelectableInteractor` has the same check and gets the same edit.

The remaining edits are purely cosmetic. `Start` stores the `WaypointActivator` in a temporary before calling `FindWaypointByName`. Inlining that call changes nothing: if no activator exists, it still throws at the same point. `SinkPuzzle.Start` has the same kind of one-use local. `SlideBlockPuzzlePiece` has stray `; ;` endings. Tests should confirm that selection gating still rejects items whose parent name is mismatched or empty while something is selected, and still allows them when nothing is selected.